Each generic multi-mapping class in the RPC data-access layer (the DbProxy variants with three to seven type parameters) carries its own private copy of the helper that finds where each record's columns start. The copies have different names and even different parameter orders, but all do the same thing. I want a single shared implementation that every variant uses, so a future fix or tweak to how split columns are found lands everywhere at once. Mapping results must not change.

Today every variant declares its own private helper: FindSplit in the three- and five-type classes, FindSplit with the order (reader, startIdx, name) in the four-type class, GetSplitOrdinal in the six-type class and GetNextOrdinal in the seven-type class. Each one scans from a start ordinal up to FieldCount, compares names with OrdinalIgnoreCase, and falls back to GetOrdinal when nothing matches. Callers pass the previous split plus one as the start, so a repeated name like "id" splits in order. Because the helpers live inside generic static classes, each closed generic type gets its own copy, and the duplicates have already drifted in naming and signature.

The helper uses none of the type parameters, so it belongs in a non-generic static class. I'll put it on a plain DbProxy class as FindSplit(IDataReader, string name, int start). I'm not using a generic base class because static classes can't inherit. I'm keeping the (reader, name, start) order that most copies already use, so the four-type variant's calls need their last two arguments swapped when I repoint them. Then I delete each private copy. The shared method's visibility probably needs to be internal so all the variants in the assembly can reach it. I still need to check whether other files call the old names.

The bodies are identical, so the move should not change behavior. A test should pin that down. With duplicate "id" columns, each parser should get the column span that follows the previous split. Matching should ignore case. A split name missing from the row should still end up at GetOrdinal, which throws. I'd run this through at least the four-type variant, since its argument order is the one that changes.